Nothing in the test suite covers the take-over guide popup that a player sees on the first visit to the home screen. We want a test that checks the whole sequence. The popup should open on the first home visit and the take-over flag should be recorded in player prefs. The home guide should stay hidden until the popup is closed, and once the player closes it, the home guide should appear with no exceptions. That protects first-run onboarding from quiet regressions.

The quest job tests already boot the home screen through QuestTests.BootHome, and they wire prefabs with ShopScreens.Prefab, Route and Button. I'm adding one fact that registers the first game-controller prefab from MainScene.GameControllerPaths with Home, TransitionButton and HomeBadgeController. Its TransitionButton is routed to open the TakeOverGuidePopup path as a popup. HomeBadgeController needs its badge fields filled, probably because it touches them during boot, so I set presentBadge, achievementBadge and the others through EngineHost.SetField. The guide prefab gets a TakeOverGuideDisp. Its private closeTransition field, read via ShopScreens.Field, is routed to ClosePopup on that popup, and a "Close" button calls OnClickClose. QuestTests.MakeBadge is private, so it has to become internal. The other option is a second badge helper here, and duplicating it isn't worth it.

The test should pin down the ordering. After boot it runs until the popup is shown and TransitionManager is no longer transitioning, so the check doesn't race the open animation. At that point PlayerPrefs holds 1 under ConstantValue.Common.TakeOverFlg, and "HomeGuide(Clone)" isn't shown yet. After clicking Close, the popup is gone and the home guide is shown. EngineHost.Exceptions must be empty at the end, because a null field on the badge controller or the disp would surface there instead of as a plain assertion failure.